When a call ends as an answered or missed incoming call, the CRM processor treats it as outbound. The call direction sent to the CRM is then wrong for these calls. Answered and missed incoming calls should be reported as inbound, just as plain inbound calls and callbacks already are.

In the call-ended handling of CrmProcessor, isIncomingCall is true only when the event's CallType is Inbound or CallBack, and every other type falls through to "Outbound". The CallType enum now also carries InAnswered, InMissed, OutAnswered and OutAbandoned. Because of that, an answered or missed incoming call is logged with the outbound direction. The fix is to add InAnswered and InMissed to the inbound set, and to update the comment so it names them. I can write this as a single `is ... or ...` pattern rather than a chain of equality checks. The out-variants and the older Missed and Notanswered values still fall to outbound. That matches the previous behaviour for the older values, but Missed probably deserves a separate look.

A test should end calls of type InAnswered and InMissed and check that the CRM request carries the inbound direction. It should also end an OutAnswered call and check that the request still says Outbound.